The world map view queues its popups with bare priority numbers: 1 for the bonus unlock popup, 2 for each tutorial popup and Int32.MinValue for the cup unlock popup. Their order depends on numbers that are duplicated and explained only in comments, so changing the priority scheme in the modal manager could silently reorder them. The popups should use the modal manager's named priorities so the intended order is clear and stays the same. A few small readability slips in the same class should be tidied up too, with no change in behaviour.

Today every ModalManager.AddModal call in this view passes a literal priority. The bonus unlock popup uses 1, and its comment explains that the tutorial popups use 2 and the cup unlock popup uses Int32.MinValue. The four tutorial popups (race finished, the two-part bonus explanation and the first gold city) each pass 2. The cup unlock popup passes Int32.MinValue, and its comment says why. The popups only show in the right order because these scattered numbers agree with each other and with however ModalManager sorts its queue.

The modal manager already exposes NormalPriority, TutorialPriority and CupUnlockedPriority, so the view should use those names. Each name says what it is for, the ordering lives in one place, and the comments can describe the intent without repeating the numbers. I will rewrite the bonus comment to say the popup comes after the cup unlock popup and before the tutorial popups. The cup comment will say that popup is shown first, while keeping the note that the transition starts when the popup opens and acknowledges the popup itself when it finishes.

I could add private constants in this class instead, but that would keep the priority scheme split between the view and the manager. Since the manager already owns the names, using them directly is the better choice. The risk to check is whether the constants keep the order the literals gave. From the old comments, a lower value seems to be shown earlier, with Int32.MinValue first. I still need to confirm that CupUnlockedPriority sorts before NormalPriority, and NormalPriority before TutorialPriority, in the manager's comparison. If they differ from the old values but keep that order, behaviour is unchanged here. Other callers may use literals that now interleave differently, and that is worth a look.

Some cases need care. The bonus explanation queues two tutorial popups at the same priority. The first has no action and the second marks the step as seen, so the manager must keep insertion order for equal priorities. That is not changed here, and both popups still share one constant. The cup unlock popup's open callback still starts StartAnimatedTransition, and the bonus popup's callback still starts BonusUnlockCR, so only the priority argument changes on those calls. Int32.MinValue no longer appears in this view, so an import used only for it might become unused. That is harmless, but I will check it.

While I am here I will fix some local readability issues. In OnSnapEnter and OnSnapExit I will write bool instead of System.Boolean. In ShowRace, the local that holds the City from GameItemContainer is called race, which is easy to confuse with p_race. I will rename it to city and pass that to SetupTracks. Neither change affects behaviour. No other file needs to change.

A test should queue a cup unlock popup, a bonus unlock popup and a tutorial popup in a mixed order. It should then check that they open cup first, bonus second and tutorial last. It should also check that the two bonus tutorial popups open in the order they were added, and that the tutorial step is marked seen only after the second one is acknowledged.